Several internal result and report classes carry read-only properties that nothing reads. Examples are CommandId and SourceKind on the command invocation result. They are set in constructors and then never used again. This dead state clutters the types and makes it unclear which data actually matters. Trim these members so that only the consumed data remains, with no change in behavior.

DRAVOLIOCommandInvocationResult stores Status, CommandId, SourceKind and ErrorMessage. Its private constructor normalizes commandId to String.Empty when it is Nothing and copies sourceKind. As far as I can tell, only Status and ErrorMessage are read anywhere. The other two properties are write-only state, and the same pattern shows up across several sibling classes: the catalog's SystemName, the quality gate's OwnerSystem, the chart axis titles, and others. I still need to search the whole project to confirm nothing reads CommandId or SourceKind, including tests and any reflection-based reporting.

I will drop the two properties and their assignments but keep the constructor signature. Callers and the factory methods keep passing commandId and sourceKind, so no call sites change. Changing the signature would touch many more places for no real gain. The parameters just become unused. Keeping them is an accepted trade-off, not something I need to fix now. Because the types are Friend, nothing outside the assembly is affected. Tests should still check that Status and ErrorMessage come through correctly, and that a Nothing errorMessage still becomes an empty string.